The FPS counter component works, but its code is awkward to read. It keeps one-off boolean temporaries named flag and flag2, names the computed rate num, and has a redundant cast. I'd like it tidied into plain, readable form without changing its behaviour or the text it displays.

Today the setup method stores !this.FpsText in a local flag and then branches on it, disabling the component when the label is missing. The update method does the same thing with timeLeft <= 0.0 and with ShowScreenSize (as flag2). It then computes the average as (float)this.frames / this.accum into num. None of these temporaries add meaning, so I'll put each condition directly in its if and rename num to fps. I'll keep the missing-label check as the implicit-bool !this.FpsText rather than switching to a null comparison. The comment relies on Unity treating a destroyed label as false, and a plain null check could behave differently there.

Dropping the cast is only safe if accum is a float. That is probably true, since it accumulates Time.deltaTime, and then an integer frame count divided by it is already float division. I still need to confirm the field types. Both format strings stay exactly as they are. A test should pin down that 30 frames over a 0.5-second window still shows "60 FPS", that the screen-size prefix appears only when ShowScreenSize is set, and that a missing label still disables the component.